The world-selection drag menu only lines up correctly when the world width `offsetW` is 560. Both the centering step and the snap-back of the three world panels use a hard-coded 1120 for the two-panel distance. With any other width, the outer world ends up misplaced. The layout should follow `offsetW` so that the menu still works if the panel width changes.

The centering routine builds the `hareketYon` map, keyed by "World_1" to "World_3". For each target it holds three offsets. The one-panel entries already use `offsetW` or `-offsetW`, but the two-panel entries use the literals 1120f and -1120f. The drag handler has the same problem further down. It places `dragableObj2` at `dragableObj3`'s x minus `offsetW`, but places `dragableObj1` at minus 1120f. The existing comments already say this equals 2*offsetW only when `offsetW` is 560. The cause is simply a literal standing in for a derived value. I'll replace each with `offsetW*2` and drop the comments that explained the coincidence.

I could store the two-panel distance in a separate field. But that would bring the same drift back, because anyone changing `offsetW` could forget to change it. Deriving the distance keeps the spacing uniform. The lookup being keyed by name, so any other name throws, is a separate issue, and that comment stays. I should search the rest of the file for any other 1120 or 560 that probably needs the same treatment. A test should set `offsetW` to something other than 560, center on World_1 and World_3, and drag past the edge. It should then assert that adjacent panels are exactly `offsetW` apart and the far panel is `2*offsetW` from the reference. With 560, positions must stay identical to today's.